Enemies and mini bosses need their per-level stats (health, damage) from the JSON files under Data, but the game data singleton today exposes no way to reach enemy or mini boss data. Without it, enemies cannot build their stats when they spawn.

GameData today holds cached data objects such as SpecialPackData, PlayerLevelData and SaveAchievement. The new Enemy base class calls SingletonBind<GameData>.Instance.EnemyData.Enemies[statLevel].Data[(int)EType] in BuildStat from OnEnable, so GameData has to provide enemy data. The mini boss code (MiniBossFly and the mini boss bullets in EnemyManager) will probably need mini boss stats per type and level in the same way. I am adding two private fields and two properties that follow the pattern the file already uses. Each property returns the cached asset if there is one; otherwise it calls LoadDataAsset with "EnemyData.json" or "MiniBossData.json" and stores the result.

Loading on first access keeps startup cost unchanged, and the file is read only once. The truthiness check probably works because these data types are Unity objects, but I still need to confirm that. A test should check that repeated access returns the same instance. It should also check that level 0 has an entry for every EnemyType index, because OnEnable calls BuildStat() with the defaults, so a missing entry throws when an enemy spawns.